The error codes reported by the PowerShell module are inconsistent. The same kind of failure shows up under different codes depending on which layer raised it. Examples are a missing administrator right, an unknown exception, and a Tpm2Lib failure. Some sites use old-style or overly specific catalog entries. I want every failure mapped to one consolidated, consistent set of catalog codes, so users and scripts can rely on the code they see.

The exception-to-code mapping in this utility picks a catalog entry for each exception type. Exceptions that carry their own code, such as TpmException, CertificateParserException and TpmCredentialValidationException, pass that code through. UnauthorizedAccessException maps to AccessDenied. Win32Exception maps to LibraryOrApiIntegrationError. An exception whose type name is "Tpm2Lib.TpmException" maps to TpmError, and anything else maps to UnexpectedError. The static FallbackCode and FallbackMessage are also read from UnexpectedError. The catalog is being consolidated: the admin check in the validator service now throws UnauthorizedAccessException with UnauthorizedAccess, and the cmdlets' null-result paths use UnknownError. So this mapping has to follow. UnauthorizedAccessException should become UnauthorizedAccess, the Tpm2Lib case TpmOperationError, and the default and fallback UnknownError.

I keep the by-name check for Tpm2Lib so there is still no compile-time reference to that library. I also leave the pass-through cases and the Win32Exception mapping alone. The fallback fields must change together with the default branch. Otherwise an exception that yields no code would still report the old entry. Whether the retired enum members are removed entirely needs a look across the remaining files. A test should pin down each branch: UnauthorizedAccessException, a Tpm2Lib-named exception and an arbitrary exception each resolve to the new codes. The fallback code and message should also match UnknownError in the catalog.